The time picker control has a public boolean property called IsMilitaryTime whose name says the opposite of how the control uses it. When it is true, the control treats the time as having an AM/PM segment: it searches for the AM/PM text, counts it as an extra field, and steps the hour by twelve there. Anyone reading or setting the property will likely get it backwards. Please rename it so the name matches what it means, that an AM/PM designator is shown. Field navigation, selection and value changes must behave exactly as they do now.

Every use of IsMilitaryTime in this class reads it as "the time string has an AM/PM part". When it is true and the format is DatePickerFormat.Short, position 2 is located by searching the lowercased string for PM and then AM. With DatePickerFormat.Long the same happens at position 3. The field count tItems goes from 2 to 3 for Short and from 3 to 4 for Long. Incrementing at that position adds 12 * val hours. Military time means 24-hour time with no AM/PM, so the name is inverted. I have not re-read the getter, but these uses only make sense if it returns true when a designator is present.

I could flip the getter and negate every call site so the old name becomes correct. That touches logic in several places, including the tangled condition in the key handler that wraps m_pos back to 0, and it risks a subtle inversion. A rename keeps every expression the same in truth value. I am going with ShowsAmPm, which states the meaning directly and reads naturally in conditions like "ShowsAmPm == true".

The rename has to reach every reference in the file. That means the selection-start calculation, the key-down wrap check, the tItems count, and the AddHours branches. I am leaving the surrounding expressions alone, including the mix of & and && and the grouping in the OnKeyDown condition, because changing them is out of scope for a naming fix. The property is public, so code outside this class that reads IsMilitaryTime will stop compiling. I still need to search the project for other references. Any external consumers, such as designer-serialized forms, probably need updating too, since nothing else is being changed alongside this.

A test should show that behaviour is the same as before under both values of the property. With AM/PM present, Short format should cycle through three fields and Long through four. Incrementing the AM/PM field should shift the value by twelve hours. Selection should land on the AM or PM text. With no designator, the counts should be two and three, and the wrap back to the first field should happen at the same positions as before.